When an item type is defined more than once in the configuration, or is reached only as an association reference, the item-valued properties on the existing entry are not followed, so their target types never get registered. Types named by those properties should be known wherever the type is configured, not only when it is first created.

In this part of the type-config parsing, a type with no existing ItemTypeConfig gets one created and added to _types. An existing one is merged in through ditc.Update(daliasname, cprops). The same pattern holds for the association type aitc: RegisterTypesForItemProperties(aitc) runs only on the creation path, and the Update path never calls it. So when a second occurrence brings new item properties through cprops, their target types are probably never registered. I plan to call RegisterTypesForItemProperties after Update as well.

For the data type, I am adding a separate isassocref case. When the entry is only referenced as an association target, its cprops should not override the real definition, so I set only the alias, and only if one is given. Outside that case, registration runs after either creation or update. Tests should cover a type defined twice, with the item property appearing only the second time. They should also check that an association reference keeps the existing properties while still taking the alias.